The reconfigurator window touches its controls from background threads. While disks load, the drive list is filled from a thread-pool thread, and afterwards the Cancel and Store buttons and the cursor are reset from the worker thread. During the disk security scan, the progress label is also written from the worker thread. This breaks the rule that Windows Forms controls belong to their UI thread. The result can be random exceptions or a hung or broken window. Also, if loading fails, the buttons stay disabled forever and the user cannot cancel. All control updates should happen on the UI thread, and a load failure should be reported in Errors without leaving the form stuck.

At present `OnLoad` runs through `BeginInvoke` on a thread-pool thread and calls `driveList.Items.AddRange` directly from there. `LoadComplete` is the async callback on that same worker. It calls `caller.EndInvoke(ar)`, and any exception from `OnLoad` comes back out of that call. When no exception occurs, it sets `cancel.Enabled`, `store.Enabled` and `Cursor` directly. When one does occur, the exception escapes the callback and those lines never run, so the form stays disabled. `onDiskSecurityWrongSecurity` sets `progressText.Text` and pumps `Application.DoEvents()` on whatever thread calls it, which is probably the worker.

To fix this I marshal each control write. For the drive list I use a synchronous `driveList.Invoke`, so the items are in place before `OnLoad` returns and `LoadComplete` runs. For the buttons and cursor I use the form's `BeginInvoke`; the worker has nothing more to do, so it need not wait. I wrap `EndInvoke` in try/catch and add `ex.Message` to `Errors`, so a failed load is recorded and the buttons still get enabled. I keep the `NoGUI` check so headless runs post nothing. In the security callback I branch on `progressText.InvokeRequired`. Off the UI thread I post the text with `BeginInvoke` and skip `DoEvents`, because pumping messages from a non-UI thread does nothing useful. On the UI thread I keep the old direct write plus `DoEvents`. `BeginInvoke` is better than `Invoke` there because it does not stall the scan for every path. The `Canceled` check is unchanged.

One edge case: `Invoke`/`BeginInvoke` need the form's handle to exist, and it still needs a look whether `NoGUI` mode creates one. Tests should check three things: no cross-thread exception when the debugger's illegal-call checks are on, the buttons become enabled and the failure appears in `Errors` when `OnLoad` throws, and the drive list is filled after loading.